On the Home page, the release-channel picker stays visible and usable while an install is running. Someone could switch channels in the middle of installing a build and leave the launcher in a confusing state. The picker should be hidden for as long as an install is busy or showing progress, and come back once it ends. A test should cover this through the real Home view.

HomeViewModel already exposes ShowChannelPicker, and the Home view probably binds the ComboBox's visibility to it. The trouble is in the setters of IsBusy and ShowProgress. IsBusy only calls Notify, and ShowProgress only raises CanRepair, so a view bound to ShowChannelPicker is never told to re-read it when an install starts. I will raise OnPropertyChanged(nameof(ShowChannelPicker)) inside both setters, next to the notifications they already send. I still need to check that ShowChannelPicker's getter really reads those two flags. I prefer raising the event from the setters over any view-side trigger, because it keeps the logic in the view model and any other binding to it gets updated too.

The test goes in the Settings test, right after a beta channel makes the picker meaningful. It navigates home and finds the single ComboBox in the HomeView visual tree. It checks the picker is visible, pauses the host, and starts PrimaryCommand. It then confirms the install-location dialog with a fresh temp path and waits until Home.IsBusy. At that point it asserts the picker is hidden, then cancels and awaits the install so the rest of the test starts clean.